The hero part slot names in the mesh type enum are moving to a single hero-prefixed naming scheme, and the slot loops in this file still use the old names for their upper bounds. Once those names are gone, the file stops building. The single-part export cleanup, the editor hero reset, and the full slot walk need to keep covering exactly the same numeric slot ranges under the new names, so hero export and editing behave as they do today.

This file has three loops that cast 100 to DataModel.MeshType and step upward. Two of them, in RemoveHeroPartChildrenForSinglePartExport and the editor hero reset, stop at HeadAccessoryB and skip DominantHand. The third goes through every slot up to HumanPoster and switches on each one. The serializer now writes HeroAura as 111 and HeroSound as 116, and the other hero code already bounds its HeroHair loops at HeroSound. So I'll switch the bounds to HeroAura and HeroSound and update the comments to match. I'm assuming HeadAccessoryB was 111 and HumanPoster was 116, so the ranges don't move. The existing comment supports the first guess: it says slot 114 falls outside the first range, which holds for an upper bound of 111. I could compare raw integers instead, but that would hide the intent and break differently if the enum moved.

The loops only work if 100 to 116 are contiguous enum values, which the serializer's mapping suggests. DominantHand is still excluded by name, and I still need to check that it exists in the new scheme and is the slot the exclusion means. The switch cases in the third loop probably refer to renamed members too, so they need a look. A test should confirm that single-part export still removes children for slots 100–111 except the dominant hand, and that the full walk still reaches 116.